In the category's file list, files that share a value in the sort column are lost. For example, sorting three files that all have version "1.1" by Version shows a single row. Every File, LockedFile and Assembly item in the category should be listed, whatever column is chosen and in either order. A file that the category lists, and that also lists the category back, should still appear only once. Users browsing a category's files should see the whole set. The tests should also cover a few nearby behaviours: manifest and item counts, and editing an item that has already been saved.

Today GetSortedFileItemDataSource builds one DataRow per qualifying item and stores it in a SortedList keyed by the chosen column: FileName, FileSize, LastUpdate, Version or TargetPath. The assignment is a plain index set, so a second item with the same key overwrites the first. The doc comment admits this and gives two files named "a.dll" as the example. The rows then come from sl.GetValueList(). They are ascending when sortOrder lower-cases to "asc" and descending for anything else. An unknown column adds nothing, so the table comes back empty.

The cause is that the key is not unique and nothing makes it so. One option is a composite key that adds the item id, but then the key type differs from column to column and the comparer gets awkward. Another is to drop the SortedList and sort a DataView, but the existing asc/desc handling is built around the ordered row list. The smallest fix keeps the SortedList and makes each value an ArrayList of rows that share that key. A small AddRow helper creates the bucket the first time and appends to it afterwards. Flattening the buckets in key order gives a list that the existing ordering code can use unchanged. Rows with equal keys stay in the order they were added, and the descending path should just reverse that whole list. I need to check that this path works on the flattened ArrayList. The unknown-column case keeps giving an empty table, and the doc comment has to change to say that items sharing a value are all listed.

Duplicates are the edge case that matters now. Before, a doubly-linked item was hidden by the overwrite. An item can be in category.ManifestItems and also carry the category in its own Categories, and once equal keys survive, such an item could appear twice if it were ever enumerated twice. I still need to check how the category's items are gathered before updating. The test should make that case explicit.

For tests, I want a category of three files, "c.dll", "a.dll" and "b.dll", each with FileSize 10 and Version "1.1". Each one is linked from both sides through item.Categories and category.AddItem. Sorting by FileName ascending must give a.dll, b.dll, c.dll and exactly three rows. Sorting by Version descending must also give three rows, which is the case the old code collapsed to one row. In the existing sorted-items test I move the FindByFileNameAndCategory checks up to sit right after the update, beside the lookup they belong to.

While I am in the tests, I add the GetCountForUser("ann") and items.GetCountForCompany assertions to the manifest test. I also add a test that renames an already-saved item, updates its manifest again, and reads the name back from the ManifestItem table. That pins down that edits to existing items are written, not only new ones. The form test in the other test file moves onto its own thread, because the message box loop must not run into the quit message posted from Form1's constructor.